The tests for playing a sound cover playback and skipping in two separate tests. Each writes the same WAV file into the application folder and starts its own harness. The skip test only ever shows that nothing opens the file. It never shows, in that same setup, that the file would open once the blocking conditions clear. I want one test that covers both. A sound is skipped while verbose or refreshing, then plays once those clear, and a missing file is no fault. Afterwards the process must still be alive.

Today one test writes speech-test.wav into the application base directory and calls PlaySound. It checks that the file is opened and then closed, then pumps for 200 ms so that a thread that threw would have ended the process. A second test writes the same file and probably sets the verbose and refreshing states before calling PlaySound. After turning Refreshing off, it asserts that the file is not opened within 500 ms. It then asks for a missing file and pumps for 100 ms.

The weakness is in the second test. "Not opened within 500 ms" passes just as well if playback is broken for some unrelated reason in that setup. I'll fold the positive case into it. Once the flags are cleared, the same announcer plays the same file, and I expect it to open within 2000 ms and close within 5000 ms. That proves the earlier negatives were real skips. It also drops a second harness start and a second write and delete of the shared file.

Then the missing file follows. I'll keep the longer 200 ms pump and its comment, so that any background failure from either the real playback or the missing-file path has time to take the process down. The surviving test's name should say that the sound plays unless verbose or refreshing. The first test goes away, since everything it checked now lives in the merged one.